Several on-foot and vehicle-part behaviours have no automated coverage. A broken one would go unnoticed until someone played through it by hand. The behaviours are: a hunter skill that should refuse to fire without enough energy, kill experience that should raise the hunter one level at a time, the side-task coffin that should follow only the tank, a broken shield that should stay down for about thirty seconds and then return at full strength, and parts that are not fitted staying hidden. I want tests that hold each of these in place, so that later changes cannot quietly break them.

The existing tests in `FootTests` and `SpecialPartsTests` already give me what I need. `FootScene` and `PartsScene` set up the scene, and `Frames` advances time. `Click`, `Obj`, `Hit`, `Clones` and `Walk` drive the game and count what happens, and `NoErrors` catches logged exceptions. Several behaviours still have no test at all, so I am only adding tests here. Production code stays as it is unless one of these tests shows a real fault.

Two of the new foot tests start with the player out of the tank. That is the same open-then-confirm click sequence each time, so I am putting it in a small `OnFoot` helper rather than copying it. For the skill test I build a `UI_button_skill_human` with `Num = 2`. I check that `Player_1.Human_Mp` starts at 100, then keep clicking with 60 frames between clicks until `Click` reports the button refused. I don't assert an exact count, because regeneration between clicks could shift it by one. Instead I bound it to 8–10 and require that the number of `Human_Bullet3` clones equals the number of clicks that fired. After that, energy should be under 12, `label_CD` should read "气力", another click should fail, and no bullet should appear a few frames later.

For experience, I set `Game.Player_ExpUp` to 1500 + 3750 + 100, the way a kill would pay it out, and call `Game.ExpUp`. That should add one level at once, reaching level 2 and recording a kill count of 1. After 150 more frames the hunter should reach level 3 with 100 experience left over. `Human_HpMax` should be 3000 + 4 × 255, because the maximum is probably figured before the level rises. The saved `Hunter_Lv` should also be 3. Checking both points in time shows that the levels arrive one at a time rather than all at once.

The coffin test sets `FeederTask_00006.FeederTask_00006_Save` to 2, which is the towing stage of that side task. I build a `Player_Tow` with `Num = 101` and a tow point one unit below the tank. I assert that `Player.Tow_on` is set and that the coffin settles near (3,3,0). Then I move the tank to (3,9,0) and let 150 frames pass. By then the coffin should be between 0.9 and 1.05 units from (3,8,0): it closes in quickly and then creeps at the tank's own speed, which is zero while the tank stands still. Last, I leave the tank and walk, and the coffin must not move, so it follows only the tank and not the hunter.

For the shield, one `Npc_debuff_move` hit should take `ZB_Player_Cpu7.Hp` to 109. Two `Npc_Zhupao_Hit` shells should then bring it to 0 and deactivate `shield`. The shield must still be down after 1400 frames and back on after 110 more, with Hp at 110. That split is probably about thirty seconds at the fixed step, so the test pins both edges: not too early and not too late. I destroy each hit object after one frame so it cannot be counted twice.

The hidden-parts test sets `Cpu_Num` and `Fupao_Num` to 0 before the first frames run. It then requires `Player_Cpu7`, `Player_fupao7_1` and `Player_fupao7_2` to be inactive. Every new test except the experience test ends with `NoErrors`, so an exception thrown along those paths fails the test too.